The sync business code still depends on the old static connection manager in the ServerHub project, while connection tracking now lives in Server.Core as one shared object. The online check during load and the disconnect after Reset and Delete should use that shared manager. Otherwise this code either does not build against the new layout or reads and drops connections in a different registry from the one the live hub uses.

The load path sets IsSignalROnline by calling the static ConnectionManager.IsOnline with DepId and HashId. It does this only when Guids is non-null, LoadDets is set and Guids is empty. Reset and Delete both end by starting UnHandleConnection without awaiting it. They pass "clssync.Reset" or "ClsSync.Delete" as the reason, plus the loaded user's Type, which falls back to ENSource.Unknown when no user is found (UserId -1 when exists is null). All three calls need to reach the manager in Server.Core.Connection through its single shared instance instead of the static ServerHub class. The other business classes that read connections are being switched the same way.

I could add a static facade that forwards to the instance and leave callers alone. That would keep two ways in, and hide which object owns the state, so I call through the instance directly. I keep the fire-and-forget discard on Reset and Delete exactly as it is, so the method still returns before the connection drops and disconnect failures still stay out of ret. Swapping the ServerHub using leaves Server.Core.Connection imported twice in this file. That is probably just a compiler warning, and I'll want to tidy it. A test should show that IsSignalROnline reflects the shared manager's state. It should also show that Reset and Delete ask that same manager to drop the connection for the given department and hash, including when the user lookup returns null.